When a shape is built from an EV3 screen object, the object passed in does not seem to survive construction, so the shape ends up with default EV3 data. The direct and indirect tag addresses for IEC line-colour and fill-colour animation also start out unallocated. Shapes should keep the screen object they were given and start with usable animation tag address buffers.

The constructor allocates a fresh EV3Shape, then assigns pEv3ScreenObject to _shapeEV3Shape, and only after that calls SetShapeDefaultValues(). If that method resets _shapeEV3Shape or its contents, which it probably does since it copies defaults into the local fields, the caller's object is lost. The fix is to keep the defaults call first and assign pEv3ScreenObject after it, so the caller's object wins. I won't drop the default reset to protect the field, because the other fields still need it. I still need to check that SetShapeDefaultValues() sets nothing that should come from the passed object.

The four IEC colour-animation address buffers (direct and indirect, for line and fill) are probably still null when the constructor ends. Code that writes tag addresses into them would then fail. I'll allocate each one as a 6-byte array, like the other tag address buffers, and do it before the defaults call in case that call touches them. A test should build a shape from a known EV3Shape and check that _shapeEV3Shape is that same instance. It should also check that all four animation address arrays are non-null and 6 bytes long.